In PanAltInputState, the per-frame pan vector is named `from`. That name reads like a start position, but the value is really a scaled world-space movement delta. Rename it to something descriptive, consistent with the other pan input states, so readers aren't misled. Behaviour must not change.

Right now the update in PanAltInputState maps both the current touch position and lastScreenPos to world points with this frame's camera. It subtracts them, zeroes z, multiplies x and y by cameraController.panScaler, and passes the result to AddPanShift. The variable holding this is called `from`, which suggests an origin point. It is actually a displacement, which makes the surrounding comment about the finger's own motion harder to follow. SingleTouchPanState and PanInputState have the same `from` pattern, so I'm renaming all three to `panDelta` together for consistency.

This is a purely local rename. The arithmetic, the z zeroing, the scaling and the call to AddPanShift stay exactly the same. The allowRotation branch is untouched. I'm not going to extract a shared helper across the three states here. Their inputs differ (one uses a two-finger centre, and only some feed veloTracker), and that would go beyond the intent of a rename. A test only needs to confirm that the pan shift for a given touch movement is unchanged.